Calling RetrieveConfig on the log record time range gives back the current time and zero for both interval and duration, whatever schedule has been saved. It should return the stored start time, record interval and record duration, so callers see the real recording schedule.

RetrieveConfig is a stub at the moment. It sets pStartTime to DateTime.Now, sets pRecordInterval and pRecordDuration to 0, and never touches the registry. Anything that depends on it, probably the recorder's Continue path, sees a schedule with no interval or duration. I'll read the values from the same registry location the class already uses: m_registryMgr with HiveMemberName, RegistrySubkeyPath and the names REG_NAME_RECORD_STARTTIME, REG_NAME_RECORD_INTERVAL and REG_NAME_RECORD_DURATION. The start time is stored as a string, so I parse it with DateTime.Parse. The other two are DWORDs, read into uint temporaries and then converted to int.

If the start-time string is missing or empty, I keep DateTime.Now as the fallback rather than attempting to parse it. If a DWORD is missing, its temporary stays 0, so the result still comes out as 0. A test should write a schedule with WriteConfig, call RetrieveConfig, and check that it gets back the same start, interval and duration that ReadConfig returns.